The Niederösterreich points dialog and its host control type their template as the generic SubsidyTemplate. The template this subsidy actually works with is FoerderVorlage_11, so the two pieces don't agree on what they exchange. The dialog should accept and edit that concrete template directly, and callers should see its in-place edits after the dialog closes. The file also carries stale imports that should go.

Right now the dialog keeps a private vorlage field and a public Vorlage property, both declared as SubsidyTemplate. The host control gets its template through an as-cast to SubsidyTemplate. Its own comment says that cast yields null when the object is not a SubsidyTemplate, and every method then throws a NullReferenceException. I'm retyping the field and property to FoerderVorlage_11 so the dialog matches the template the control hands over, and changing the control's cast to the same type at the same time. I'm choosing this over keeping the base type and casting inside each handler, because the handlers edit the caller's object in place through the property. A single typed property keeps that contract obvious and avoids repeating casts.

While I'm in the file I'm dropping the using directives that no longer serve it: the Rules, RuleImplementations, WbBusinessObjects, Debugging, Client.Common.Core and Client.Common.Reporting namespaces. I still need to confirm nothing else in the dialog leans on them, and to check other callers that assign Vorlage with a different type. The field still defaults to null until a caller assigns it. The control's cast still gives null for any object of another type, so that failure mode remains. A test should assign a FoerderVorlage_11 to the dialog, drive a handler, and confirm the caller's instance reflects the edit.